The Omnilink IAS reading service stops receiving events once the remote feed closes its connection. If the tracker's server goes down and a new one comes up on the same port, the service never picks up the new events, so positions and alerts silently stop reaching the manutencao.xmlomnilink_ias table until someone restarts it. The service should notice that the connection ended, let the turn fail, and recover on its next run, reading the new feed's events as usual. The existing integration test should also cover this reconnect, not just a single session.

The reader in the Omnilink IAS service calls network.Read into a buffer sized by tcpClient.ReceiveBufferSize and turns whatever came back into a UTF-8 string. When the peer closes the socket, Read returns 0 and does not throw. The code then decodes an empty string and carries on as if the connection were alive, so the turn never fails. That is probably why nothing goes back through the path that opens a fresh connection: from the service's point of view it is still connected to a server that no longer exists.

The smallest fix that fits the existing code is to treat a zero-byte read as what it is, an end of stream, and throw an IOException saying the server closed the connection. The surrounding error handling already turns failures into log entries. The program then runs the turn again, and a new attempt should open a new TcpClient. I prefer this to adding a separate reconnect loop inside the reader, which would duplicate the retry behaviour the turn scheduling already provides. I still need to check that the catch around this read closes the old client, so each retry starts clean and does not leak sockets.

The current test starts the first turn's Acao once on a background thread. That hides the problem, because a single call never has to recover. I'll make the thread call turnos[0].Acao() in a loop with a 100 ms sleep, as the program does when TempoPadraoProcessamento is 0. After the "value too long" log entry appears, the test stops the fake OmnilinkIAS. It writes a new 1.xml with CodMsg 105 into a fresh folder and starts a new fake on port 8915, then waits for code 105 to land in xmlomnilink_ias. Because the test now waits on two different counts, I'll move the 30-second polling loop into a small Esperar helper that takes the count query.

The assertions should pin down that the sequence becomes "101 102 104 105". The reconnect must add the new event without duplicating or losing the earlier ones. There must still be exactly one "value too long" error logged, so the first feed's oversized message is not retried. The cleanup turn, which runs every 360 minutes, must still delete the three-day-old row and leave the four codes alone. The rastreador variable is reassigned, so the final Parar has to stop the second fake, not the first.